When the hours, minutes or seconds field of the timer is left empty, or holds something that is not a number, committing the input throws an exception and the setup breaks. A cleared field should simply count as zero. Also, if the whole timer comes out to zero, pressing start should still reach the ending: the final event and the death animation should play, and the display should read 00:00:00. Today a zero-length run can stop without firing its last event.

Each of the three input handlers reads the field's text, calls TrimStart on it, and passes the string to Convert.ToInt32. That call throws on an empty or non-numeric string, so clearing a field aborts the handler before SaveData and CalculateTotalSeconds run. The TrimStart result is never assigned, so it does nothing, but it does no harm either. I'll replace the conversion with int.TryParse into the same field. On failure it writes 0, which is exactly the "empty counts as zero" rule I want. The save call and the total-seconds calculation then still run. The minutes and seconds clamps to 59 keep working on the parsed value, and hours still have no upper limit.

For the countdown, the per-frame update sets the text first and then stops when remaining_total_seconds is at or below 0. Stopping only sets allowTimers to false and returns. Probably the final character event is normally broadcast from the decrement path, so a run that starts at zero never fires it. I'll call BroadcastTimerEvents inside the stop branch so the last event fires no matter how the run reached zero. I still need to check that this cannot double-fire the final event for a normal run. I'll also clamp the decrement with Mathf.Max so the remaining time never goes negative. That keeps the last displayed frame at 00:00:00 and avoids odd formatting of negative values.

The tests should boot with all three fields empty. They should check that every start value and the total are 0, and that 0 was saved for minutes. After start and a short run, the death event should be complete with the death animation playing. The normal run should also end showing 00:00:00.